Profile tests cover only the SharePoint login that loads the lists and shows the tabs. Much of the profile screen that users depend on has no test. That includes picking a list and seeing its type, views and content, and keeping a chosen view while filtering columns to that view. It also includes the save refusals, the messages for a wrong or malformed site address, and the saved-site handling in the login dialog. Separately, choosing another list does not mark the profile as changed. These behaviours should be pinned down so they cannot silently regress.

The profile tests log in behind the licence check, sign in to SharePoint and confirm the lists load and the tabs appear. After that point nothing is checked. Several behaviours could quietly break: the list type label, the view dropdown, the content grid, the column filter radio buttons and the refusals in save profile. The login dialog's error paths and its saved connections are in the same position. I also want choosing a list to count as a profile change. The form already has an o_profile_changed flag. The i_view_name handler's comment says the list handler runs first and clears the filters while keeping the chosen view. Nothing I can point to ties the list type to the changed flag, though.

For the flag, the smallest hook is the TextChanged event of i_list_type. It sets o_profile_changed.Checked whenever the type text changes, because that text moves when another list is picked. It has one gap. Two lists of the same type leave the text unchanged, so the list selection handler probably still needs a look to make sure that case marks the profile changed too. I would rather not hang this on the view dropdown, because the view can change without the list changing.

The tests follow the pattern already used: drive the controls through UI.Run, and use UI.Start with UI.Answer for anything that raises a message box. The test data gives four lists in order. Their types are List, Document Library, Survey and Discussion Board. The library has two views, All Documents and By Department, and two files, Budget.txt and Handbook.txt. I read the type label after each selection. For the grid I skip the new row and read ows_LinkFilename. For the view test I pick By Department, switch to the view-only column filter, and expect exactly Department and FileLeafRef, sorted, because the view's LinkFilename maps to FileLeafRef. Switching back to all columns must bring Title back.

For save refusals I add a small helper. It enters a profile, picks the list, sets the category and clicks save. It then returns the message title before the pipe. That lets me check four refusals in turn:
- "Invalid List Type" for a plain list.
- "Invalid Profile Name" for a name with a hyphen.
- "Missing Profile Values" when no column is given.
- "Maximum View Count Reached" once a live view exists and max_view_count is 1.

The limit case changes the database, so I undo it in a Finally block: delete the mdp_view rows and set the count back to 10. At the end the profile file must still be absent, which shows no refusal wrote anything.

For the login errors, a wrong site under the service prefix should answer "Invalid Site Credentials", and text that is not a URL should answer "Invalid URL". The delete tab must not appear afterwards. For the saved-sites test I save a Finance profile first. The dialog's dropdown should then hold exactly the site URL. Deleting that connection must be refused with "Connection Has Profiles". Deleting an unrelated address should ask "Delete Connection|Are you sure you want to delete this connection?". I answer No so nothing is removed, then close the dialog and wait for the outer call.

Each test that depends on the profile file deletes it first, so ordering between tests does not matter. I also need to check that the stub service accepts the mdp_view insert with site_id 100200300.